The sequence controller and the postcard controller use bare magic numbers for the scene to load and for the type of gift box to create. That hides what they mean and breaks silently if the build order or type codes change. The wanted outcome is named values, with behaviour unchanged.

In `SequenceController`, `AddGift` builds a `GiftData` with a literal `1` as its third argument, which is the gift box type. The back/retry path calls `SceneManager.LoadScene(1)` after `FadeOut()` succeeds. `PostcardController` has the same `LoadScene(1)`. A reader cannot tell that `1` means the game scene or an item-level gift box. If someone reorders the build settings or the gift type values, these call sites drift without any compiler help.

I'll use the named enums: `Scenes.Game` cast to `int` for the scene loads, and `GiftboxType.ItemLevel` cast to `byte` for the gift, since `GiftData` takes a byte there. For behaviour to stay the same, I still need to confirm that `Scenes.Game` equals 1 and `GiftboxType.ItemLevel` equals 1. I should also look for any other `LoadScene` calls with a literal index and convert them the same way. A quick check is that the back/retry path still lands in the game scene and that a new gift still gets the item-level type.